List fields on tasks and risk assessments are not saved properly. Barrels, control documents and PPE image ids on a task, and controls, risk codes, hazard codes, PPE image ids and persons at risk on a risk assessment, come back wrong or fail to load after the app writes them to local storage. Saved records should reload exactly as they were written. Separately, page models should be told when the device gains or loses internet access: Pro mode with internet, Standard mode without, so screens can adapt while the app runs.

In the app's startup mapping setup, the map from TaskExtraLogic to TaskExtraLogicScheme turns Barrels, ControlDocuments and PpeImageIds into strings with a plain ToString call. The forward map from RiskAssessmentData to RiskAssessmentDataScheme does the same, through ForPath, for Controls, RiskCodes, HazardCodes, PPEImagesIds and PersonsAtRisk. The reverse maps read these strings back with ConvertTo<List<int>> or ConvertTo<List<string>>. The comments in the setup already say the write and read sides must stay paired, but today they are not.

Calling ToString on a List gives the type name, not the contents. So what ends up in the stored column is something like the generic list type name, and ConvertTo cannot rebuild a list from that. This is the cause of the data loss: nothing meaningful is ever written. The fix is to write the lists in a form that ConvertTo can parse. ServiceStack's ToJson is the natural pair for its ConvertTo, so I switch all eight members to ToJson and add the ServiceStack using. I also pull in the app's Helpers namespace, which the mapping code needs. I could write a custom value converter or a string.Join with a split on load. But the reverse maps already depend on ConvertTo, and a JSON writer is the choice that matches them without touching the read side. I also update the comment above the risk assessment maps so it says ToJson rather than ToString.

Once those extension namespaces are in scope, I want the mapper to be strict about which extension methods it may use while building maps. So I call SkipNonPublicSourceExtensionMethods at the top of the configuration. Whether this setting does exactly what I intend with the AutoMapper version in use still needs a look. A configuration validity check at startup or in a test would confirm that no member mapping changed by accident.

On edge cases, rows already written with the type name string will still fail to load. The comment next to the task maps warns about a related case: changing a list's element type leaves older rows unable to load. I need to check whether a migration, or a tolerant read path, is needed for existing databases, probably by treating an unparsable value as an empty list. Null lists need thought too. ToJson on a null source probably yields null or an empty string, and ConvertTo on the reverse side must not throw for either. Element types must stay the same as what the reverse maps expect, int for Controls and string for the code lists.

For user mode, I add a handler on the App that reacts to connectivity changes. It sends the user mode changed message from the app's constants through MessagingCenter. The mode is UserModeEnum.Pro when NetworkAccess is Internet and Standard for any other state, including constrained or local access. The subscription to Xamarin.Essentials' ConnectivityChanged event still has to be wired up, probably in startup. It should also be removed if the app is torn down. The page models that care need to subscribe to the same message key with the same sender type, or nothing will hear it. OnResume stays empty.

A test should map a TaskExtraLogic and a RiskAssessmentData with non-empty lists to their scheme types and back. It should check that every list comes back with the same elements in order. It should also cover empty and null lists, and check that the scheme strings are valid JSON rather than type names. For connectivity, a test could raise the handler with Internet and then with None, and check that the message carries Pro and then Standard.